A single bullet can register two hits in one frame. It casts a ray in its Start and again in its first Update, before its own deferred destruction takes effect. A stone takes double damage, leaves two blood or spark effects, and an Enemy2 scores twice. Separately, a helicopter, bus or other target whose hit counter has reached zero still blocks rays until its delayed removal. Later shots spawn more explosions and can add the 50 points again. Each shot should count once, and a destroyed target should be ignored by further fire until it disappears.

The bullet does its raycast and hit handling in Start and then on each Update. When it hits, it ends with Destroy(gameObject) and return. Destroy is deferred to the end of the frame, so the component stays alive. Its first Update runs in the same frame as Start, casts the same ray again and hits the same thing a second time. That explains a stone losing twice the damage, two blood or spark effects, and an Enemy2 scoring twice. Enemy1 escapes this only because its collider is already switched off on the first hit.

The second problem is the tagged vehicles and props: Apache1, the heli and bus counters, and the various objects that use explosionPrefab. Each hit decrements a counter. At zero the code spawns an explosion and calls Destroy on the hit object with a 0.4 s or 0.7 s delay, and in several branches it adds 50 to GameController.score. During that delay the collider is still live. Any later bullet, or the same bullet's second cast, lands on it again. The counter is already at or below zero, so the same branch fires again with another explosion and possibly another 50 points. The counters themselves also keep going down, which probably shifts shared counters such as heliHealth10 for other targets.

For the bullet, I set enabled = false right after Destroy(gameObject), before returning. A disabled MonoBehaviour gets no further Update calls, so the same-frame second cast never happens. Destruction still proceeds at frame end. I prefer this to a "has hit" flag, which would need a check at the top of Update. It also beats moving the cast out of Start, which would change when a fresh bullet first tests for hits.

For the targets, I disable hit.collider at the point where each zero-or-below branch schedules its delayed Destroy. Raycasts ignore disabled colliders, so later shots pass through to whatever is behind. The explosion still plays and the object vanishes on the same 0.4 s or 0.7 s schedule. Destroying immediately would be simpler, but it would cut the wreck from view before the explosion reads. Retagging the object would be fragile, because the branches are chosen by tag. Calling enabled on the collider after Destroy is fine, because the object still exists until the delay runs out. The smoke branches above zero keep their collider. I also update the comment describing the counters so it mentions the collider going off.

Setting enabled = false only stops the bullet's own future Updates. Its hit logic for the current cast still runs through to the return. In some branches the object is removed but no score is added, and I leave that as it is. I only stop repeats.

Tests that assumed double hits need new numbers. The stone should take one hit's worth of damage and produce one blood and one spark. The Enemy pair should score 20, not 30. The helicopter scene should drop its second explosion at 10. A new check should fire again at the Apache, the hh target and the drum during their removal delay, and assert no extra explosion or score while the shot carries on to the target behind. Shared counters such as heliHealth10 should stay put once their target is dead. The scripted level run probably needs more shots to bring the Apache down now that each shot counts once.